Many lab-object scripts check `Lab3D.mouseState == 1` to mean "the mouse is held down, the object is being dragged". The bare number is cryptic and easy to get wrong. These checks should compare against the named mouse-down state so the intent is readable, without changing behaviour.

In this thermometer script the magic number `1` shows up in two places. The first is the movement branch, which sets `rgb.useGravity` and `rgb.isKinematic` to false while the object is on the `MaterialConst.LAYERMASK_UI` layer and the mouse is down. The second is the early return in `UpdateTransFormForLink`, which keeps links from overwriting the position during a drag. The same `== 1` test is copied across many other objects: the splints, wires, sandpaper, clamps and so on. Comments in those files keep calling it "mouse state 1", so the number carries the meaning by convention alone.

I'm replacing each literal with `MouseState.MouseDown`. For that to compile, `Lab3D.mouseState` probably needs to be typed as `MouseState` and not an int. Any assignments to it, and other comparisons such as `0` or other values, still need a look across the whole project. I also need to confirm that `MouseDown` corresponds to the old value 1, so every layer check keeps its behaviour. A test should pin down that dragging still skips link positioning and that releasing the mouse resumes it.